When a word is answered correctly at mastery level 13 or above, its next round is not scheduled ahead. It comes back in the current round, as if it were brand new. Words past level 12 should keep the longest delay instead, so that well-known words stay out of the way.

Right now nextMastery sets NextRound through a chain of equality checks. Each level from 0 to 11 maps to the setting for the next level. Level 12 maps to Mastery12. Any other value falls through, so NextRound stays 0. Because Level is raised by one on every success, a word reaches 13 after a correct answer at 12. From then on it gets no delay at all. The summary comment describes this as intended behaviour, but it is the opposite of what mastery should mean.

The smallest fix is to turn the level-12 check into "12 or more". That lets every higher level reuse Mastery12 without adding more settings. I also need to update the comment. Negative levels still get a delay of 0. Those probably never occur, but I leave them alone. A test should give a word a high mastery such as 13, answer it correctly, and check that nextRound equals the current round plus Mastery12 while Mastery becomes 14.